Uploading a file to an existing object, or replacing an object's file from an earlier upload session, does not give the file its requested title and extension. The handlers try to rename only after the checkout is committed, but a file can be renamed only while its object is checked out. The replace path also records the current request's length as the file size, not the size of the session's content. Both flows should produce a checked-in version with the file correctly named and sized. Downloads should also get a correct Content-Type for each extension.

Both upload handlers follow the same sequence. They open a checkout scope, commit the uploaded bytes with UploadFileCommit, and call scope.Commit(). Then they pick an ObjectVersion, either fresh from GetObjectInfo if the object is still checked out or the scope's own version, and pass that ObjVer to RenameFile. Its return value becomes the response. The comment says the rename is deliberately meant to act on the version the scope leaves behind. That ordering is the bug. RenameFile only works while the object is checked out, and once scope.Commit() has run the version normally is not checked out. So the rename either fails or does nothing useful.

The fix is to rename inside the checkout. I'll call RenameFile with scope.ObjectVersion.ObjVer, fver, title and extension right after UploadFileCommit and before scope.Commit(). That way the title and extension become part of the version being checked in. After the commit, the existing branch still picks the object info to return: fresh info when ObjectCheckedOut is still true, otherwise scope.ObjectVersion. The trailing RenameFile call and its reassignment of objectVersionInfo go away. I'll rewrite both comments so they state the real constraint and no longer describe the old order.

I considered keeping the rename after the commit and wrapping it in a second checkout. I'm not doing that. It would create an extra object version just for a name change, add a second point of failure, and duplicate work the scope already does. Doing it inside the one scope keeps a single version per upload and lets a failed rename roll back with the rest of the scope.

The replace path, which reads replacedFileInfo.UploadID, has a second problem. It passes contentLength to UploadFileCommit. That value is taken from HttpContext.Request.ContentLength, but the bytes come from a session the client uploaded earlier. The current request's body has nothing to do with their size, so I'll pass replacedFileInfo.Size.Value. One edge case: if a client sends an UploadID without a Size, .Value throws. I need to check whether the input struct or earlier validation guarantees Size is present, and if not, whether a clearer error should be raised before this point. The contentLength computation above probably becomes dead in this path, and that needs a look before I remove it.

While in the download code, I'll switch the Content-Type lookup from the project's own Utils.MimeMapping to the MimeMapping class from System.Web. That lookup expects a file name or dotted extension, and objectFile.Extension has no leading dot, so I prefix "." to the extension. The application/octet-stream fallback for a null result stays. With that change, several using directives are no longer needed: CyviRel.Web.Service.Utils, PRIVITOR.Structs, PRIVITOR.Transform, PRIVITOR.Logging, PRIVITOR.Extension and CyviRel.Web.Service.Exceptions. I'll confirm that NotFoundException and the other types still used here resolve without them, or the build will tell me.

Tests need to upload raw bodies, so the test HTTP helper should accept an HttpContent directly and expose a plain Send for hand-built requests. With that, a test should cover several things. It should upload a file into an existing object with a title and extension and check that the returned and re-fetched object is checked in with that name. It should do the same for the replace-from-session flow and check that the stored file size equals the session's size, not the request length. It should also download files with a few extensions and check the Content-Type header.